The test suite does not yet cover the screen in TOR mode when channels 1 and 2 measure in voltage on a volt range and channel 2 is simulated. It should check that the shown values and formats are correct: v1 with two decimals, v2 in V with its formatting, and channel 3 with four decimals. This guards against regressions in that mix of modes.

Next to P8, the suite has tests that write Modbus-style registers with Ecrire, wait with Attendre for the UI fields to settle, and then read the text of named controls with Texte. There is no case yet for TOR mode with channel 3 shown at four decimals while channels 1 and 2 are in voltage on a volt range and channel 2 is simulated through the mode bit (code 6). I want a P7 test for it. It writes the float pairs at register 12 and at registers 91 through 96: 12.5 for v3, 4.5 for v2, 2000 for the simulation value and 12.3 for v1. It sets the config words at 26, 27 and 46, then triggers with 77.

The test waits up to 20000 ms until Chx_mode_entree reads "TOR" and Chx_mes_v2_unite reads "V". That avoids racing the refresh. It then checks four fields together: "12.30", "4.50", the v2 format "0.2", and the v3 format "12.5000". I put the writes in a try/finally that puts every touched register back to its neutral value, so the other tests sharing the device are not left with this configuration.